The test suite copies the same helpers between test classes. The graph print test and the table print test each draw a document's page onto a Letter-sized bitmap through reflection, in two slightly different ways. BoardTests keeps its own private wait-until-idle helper. I want one shared way to render a printed page and one shared idle wait, so the tests stay consistent and new print tests can reuse them.

In the graph tests, PrintedPageHoldsTheGraphBelowTheTitle builds an 850 by 1100 white bitmap. It raises PrintDocument's protected OnBeginPrint and then OnPrintPage through a private Raise helper, with 1/100 inch units and 1 inch margins. The reflection is needed because Mono's print controllers need an installed printer. The table print test in the file tests does almost the same thing inline. It raises only OnPrintPage, skips OnBeginPrint, and never disposes its Graphics. Those differences are accidental. The table path only works if its PrintPage handler doesn't rely on state set up in BeginPrint. So I'm moving the render into one module function, PrintOnBitmap(doc), next to the shared test app class. It always raises both events and disposes the Graphics. The graph test then just returns PrintOnBitmap(F.frmPrintGraph.PrintDocument1). Its System.Drawing.Printing import and the private Raise both go away, along with the explanatory comment, which now lives on the module.

The idle wait in BoardTests moves the same way. It becomes Idle() on the online app, and OneShot reuses it, so the condition and the 120 second limit exist in one place. For the table test, raising BeginPrint first may reset whatever frmPrintTable's handler tracks. I should check that its ink-row assertions still hold. Otherwise the existing assertions in these tests are the check: the title and graph positions, and the table's ink rows.